Reading a typed reference property such as rf_LPUID_Typed, rf_SMOID_Typed or rf_TYPEDOGID_Typed throws NullReferenceException when the underlying reference is unset. Callers cannot simply read the property and check for null; they have to guard on the raw reference first. An unset reference should make the typed getter return null, consistently across the OMS document classes.

Every typed getter follows one pattern. It calls GetReferenceValue with the field name and then builds a new wrapper, such as LPU, SMO or TYPEDOG, from obj.DocObjSet and obj.DataRow. When the reference is empty, GetReferenceValue returns null, and reading DocObjSet on that null throws. The comments even warn about this. The fix is a null check on the looked-up instance: return null if it is null, and otherwise build the wrapper as before, still a new one on every read. Wrapping in try/catch would be worse, because it would also hide real failures in the constructor.

The same pattern runs through the other classes: TYPEDOC, OKATO (the OMS and EDV fields), LoadErrors and the PersonRegLG SMO/TYPEDOC getters. All of them need the same edit, and their comments need rewording. The setters still dereference value.ID, so a null value still throws there; I am not changing that. A test should check that an unset reference gives null and a set one gives a wrapper over the same row.